This C# WinForms form still depends on the Visual Basic runtime helper library. The only reason is that every font in its designer setup passes its GDI character set through a string-to-byte conversion from that library, applied to the text "0". That is a needless runtime dependency and an odd pattern inside C# code. It also parses a string on each font creation just to get a constant. The form should build and run without referencing the VB helper namespace. Every label, link label and group box must keep exactly the same fonts, sizes, styles and character set as today.

The form's initialization code builds many Font objects for labels, link labels and a group box. They use families such as Arial and Courier New at 9 or 12 points, with various combinations of Bold, Italic and Underline, and GraphicsUnit.Point. The final constructor argument, the GDI character set, is always given as Conversions.ToByte("0"). That call comes from Microsoft.VisualBasic.CompilerServices, and I find no other use of that namespace in the hunks I am touching. So the using directive at the top of the file probably exists only to support this one repeated expression.

Conversions.ToByte("0") just parses the string "0" into the byte 0 at runtime. Nothing about it varies. Replacing it with the literal 0 produces the same charset value, so the rendered fonts should not change. The parameter type is byte, and C# implicitly converts the constant integer 0 to byte, so no cast is needed. The compiler should pick the same Font constructor overload as before: family name, size, style, unit, charset. The only Font overload that adds a bool gdiVerticalFont takes it in sixth position, after the charset, not in fifth. An int literal cannot convert to bool, though, so the call should resolve to the byte overload without ambiguity. I could write (byte)0 to be explicit, but a plain 0 reads more like normal designer output and stays correct.

I considered a few other approaches. One is a shared constant or a small helper that builds these fonts, since the family, style and charset repeat many times. That would reshape designer-style code that people may still edit by hand or through a designer, and it is more than the goal needs. Another option is to drop the charset argument and use the four-parameter overload. The default charset there is also 1 (DEFAULT_CHARSET) rather than 0, I believe, so that would change the charset. Keeping an explicit 0 is the smallest change that keeps behaviour identical. Likewise, I am not touching Location, Size, ForeColor or BackColor.

Once the literal replaces every call, I remove the using Microsoft.VisualBasic.CompilerServices directive. Before doing that I still need to search the whole file for any other member of that namespace, such as other Conversions methods, Operators, or ProjectData. If anything remains, the removal would break the build. The hunks only show font lines, so I will check the event handlers and other members as well. Separately, the project may still reference the Microsoft.VisualBasic assembly for other forms. Whether that reference can be dropped is a project-wide question that needs its own look, and I am not touching it here.

On edge cases: charset 0 is ANSI_CHARSET, which is what the old code produced, so text rendering stays the same. Font family substitution, size and style are unaffected because those arguments do not change. The only behaviour that goes away is a string parse that could never fail on the constant "0".

For verification, the key point is that the project compiles once the namespace import is gone. A simple check would construct the form and assert that a sample of controls (say Label3, LinkLabel5, GroupBox1 and Label12) keep their family, size, style and GdiCharSet equal to 0. That confirms the charset really is unchanged. A visual check that the form lays out as before would also catch a font mistake in any of the controls.